Files in the Business.Store namespace carry using directives for namespaces they no longer reference, such as Business.Construction, Data.VO.Users and a LoginVO alias. This clutters the headers, adds needless coupling between layers and triggers unused-using warnings. The stale imports should go, with behaviour unchanged.

This file in Business.Store imports Business.Construction and Data.VO.Users, and it declares a LoginVO alias pointing at Data.VO.Users.LoginVO. As far as I can tell, none of these is used in the body any more. They are probably left over from code that was moved or deleted. The same pattern shows up in other Business.Store files and elsewhere, with stale imports of Zatca, Hr, Sys and Utilities namespaces, so I'm doing one cleanup pass over all of them rather than touching a single file.

The edge case to watch is the alias. If any code still names LoginVO, or relies on an extension method from one of these namespaces, the build will fail. So I'll rebuild and check for errors instead of trusting IDE hints alone.

I keep the static imports and the VO and _VO aliases, because the code still uses them. The only test needed is a clean compile with existing tests still passing. Nothing at runtime should change.